In the catalog, when an item's quantity drops to zero, the item is removed from the cart. If that removal fails, nothing handles the exception, because it escapes an async void change handler. The failure should be caught and logged, and the handler should not fault.

HandleItemsChanged in Catalog is an async void handler attached to the BindingList. It reacts only to ItemChanged. When an item has no positive quantity but still has a CartId, it awaits CartService.RemoveAsync and then clears CartId. No caller awaits this handler, so if RemoveAsync throws, the exception escapes the async void method. Nothing handles it, and it probably tears down the circuit. The doc comment already admits that such exceptions go unobserved. I am making the same fix in the favorites list.

I will wrap the RemoveAsync call and the CartId reset in a try/catch and log with Logger.LogError. CartId must be cleared only after a successful removal. If the call fails, the id stays set and a later retry can still target the cart entry. I will not wrap the whole handler, because catching locally keeps the recovery tied to this one cart call. I will reword the doc comment to say failures are caught and logged. A test should make RemoveAsync throw and check three things: the error is logged, CartId is unchanged, and no exception escapes.